The forms still assign button icons through the old SamIcon member names (Procesar, Cancelar and others) and no longer line up with the icon set's current naming. Each dialog's process and close buttons must point at the current icon entries, so the forms build and keep showing the intended icons.

In this dialog's designer code, cmd_procesar gets tormerix.SamIcon.Procesar and cmd_cerrar gets tormerix.SamIcon.Cancelar. The SamIcon naming has moved to lowercase, mostly Spanish identifiers such as procesar, cerrar and cancel. The old PascalCase names probably no longer resolve, so this form needs updating along with the others that use the same buttons. I am keeping each button's meaning rather than just lowercasing the name. Procesar maps to procesar. Cancelar does not become "cancelar"; it maps to cancel, because that is the entry used for cancel-style buttons elsewhere. Closing through cmd_cerrar keeps the cancel glyph here, as before. It does not switch to cerrar, since this dialog's visual choice should stay the same.

Location, ShortCut and the flat styling stay as they are. Other forms carry older names such as ImgValid, ImgExit, AC_PROCESS, EXIT and Grabar, and each needs mapping to its current equivalent (check, cerrar, procesar, salir, save). A full build is the real check: any stale SamIcon reference should fail to compile, so a clean build confirms nothing was missed. After that, a quick look at each dialog confirms the icons appear.